Once every enemy robot is dead, the win sequence is started again on every frame instead of once. Shots also sometimes put their impact effect on a far surface rather than on the nearest thing the ray crosses. Both should behave correctly, with the win firing a single time and impacts landing on the closest hit.

In Update, BulletController checks whether EnemyDead equals EnemyRobots.Length and starts SuccessWait when it does. Nothing stops this check after it first passes, so a new coroutine starts on every later frame. As the comment says, with no robots the check passes straight away and still repeats every frame. The simplest fix is to set enabled to false right after starting the coroutine. A coroutine that is already running keeps going on a disabled MonoBehaviour, so SuccessWait still finishes. A guard flag would also work, but disabling also stops the per-frame check. I need to confirm that Update holds nothing else, and that no other part of the script or other code relies on the component staying enabled.

For shooting, Physics.RaycastAll does not promise any order, yet the code treats hit[0] as the closest hit. Sorting the array by distance before that use makes hit[0] the nearest. Physics.Raycast would return only the closest hit, but the other hits may be used further on, so I keep the full array. A test should check that SuccessWait starts once, including when there are no robots, and that the impact appears at the nearest collider.